The query that loads pending cheques sits in a local variable named `s_sql5`. The name says nothing about what the query is for, and it does not match the naming style of the surrounding code. I want it renamed to something that says what it holds, with behaviour left exactly as it is, so readers can follow the pending-cheque load without working out what the number means.

The code builds a SELECT of originator, supplier, cheque number, date, total, status, route and company from CHK_REG_APPLICATION_DATA. It keeps only rows whose CHECK_STATUS is 'Issued' and orders them by CHECK_DATE descending. The string goes into `s_sql5`, which is passed straight into `new Database(...)`, and the result ends up in the "pending" table of `_dataSetGeneric`. The name `s_sql5` hints at other numbered queries, though none are used nearby. It also breaks the Hungarian-prefixed camel case used elsewhere, such as `sSQL`. So I am renaming it `sPendingSQL`, which matches the "pending" table name the grid binds to.

This is a pure rename of a local variable. The query text, the `Database` constructor call and the dataset handling stay the same. The only places to update are the declaration and its single use. I should also check that no other `s_sql5` in the same scope depends on it. The same cleanup is running in other files (`conOracle`, `drCheckbook`, `bFocusFound`). No new test is needed. The pending grid should show the same issued cheques in the same order as before.